Doc comments across the shared protocol packet structs cite SRD section numbers, such as "SRD §13.8" on the daily gift packets. Those references are opaque to anyone who lacks that document and they drift as it is renumbered. Remove them so the comments describe the packets on their own terms.

The summaries on DailyGiftIntentPacket and DailyGiftStatePacket name their opcode and then append "SRD §13.8". Many sibling protocol files do the same: the attack, chat, class-advance, duel, dungeon and bag packets cite SRD sections in summaries and in inline field comments like the one on ComboIndex. A section number tells a reader nothing unless they have the spec open at the matching revision, and it quietly goes stale. I'll drop the citations and keep the opcode cref plus the existing prose, because that prose already explains what each packet carries.

This is a comment-only sweep, so no wire format, field or method changes. Where removing a reference leaves a dangling comma or semicolon, or leaves one line oddly short, I'll rejoin the sentence so it still reads cleanly. The same pass has to reach the other Protocol files, probably including some I haven't opened yet, so I'll search for "SRD §" and bare "§" to catch them. Nothing behavioural needs a test. The build just needs to stay clean, with crefs and XML doc intact.